In the tax detail grid, the column for picking a new tax code has its drop-down list attached, but users cannot see or edit it. Nobody can reassign a tax code from this screen. The column should appear and accept edits, while the other columns stay read-only.

The setup code loops over the display columns of dgTaxDetail's first split and sets each one to Locked = true. The lines just before that context probably hide them as well. After the loop it wires ddTax in as the DropDown for the NewTaxCode column, then turns on visibility for a chosen set of columns: CatgName, InvoiceAmt, TaxableAmt and others. NewTaxCode never gets made visible again or unlocked, so its drop-down is useless. The column is probably hidden, and it is certainly locked.

The smallest fix is to set Visible = true and Locked = false on NewTaxCode right after the drop-down is assigned, in the same style as the neighbouring columns. I would rather not exclude it inside the loop, because that mixes special cases into generic code. It is also worth checking where it ends up in the column order. A test should confirm that NewTaxCode shows, opens ddTax, and takes a new value, and that the other columns still refuse edits.